When the clan search request fails while opening the clan list page, the loading indicator stays on screen. The error popup should show and the loading should go away, the same as on the settings, avatar, listing and inbox pages. This failure case also needs test coverage.

In the ClanList callback, only the non-initial path clears anything: when `init` is false it calls `Helpers.InlineLoading(false)`. On the first load, a failed `ap_search_clan` response leaves the full-screen loading up, because nothing hides it. The fix is to call `Helpers.HideLoading()` in the `init` branch when `ret` is not `APIRetType.Success`. I'm limiting it to failure, since on success the init path probably hides loading somewhere else, and hiding it on every init call could close it too early or twice. That still needs a check.

For the test, the existing theory already feeds an `{"er":1,"txt":"خطا"}` response and asserts that `Popup/contentText` is on top. I'll add an `ap_search_clan` case driven by `call ToPage ClanList` and rename the theory so its name includes the clan list. The test should confirm that the error popup, not the loader, ends up on top.